The port check in the gateway constructor hardcodes 65535 as the upper limit, both in the comparison and in the out-of-range error message. It should use the framework's own definition of the maximum port so the rule and the message stay tied to one authoritative value.

Right now the constructor rejects a port below 1 or above the literal 65535. It builds an ArgumentOutOfRangeException whose message, formatted from Messages.ArgumentOutOfRange_Range, also embeds 65535, then traces it with Trace.Exc under id 4389 and throws. The literal is duplicated, so the check and the message could drift apart, and a reader has to trust the comment rather than a named source. IPEndPoint.MaxPort already expresses this limit. I'll use it in both the comparison and the format arguments. The lower bound stays at 1 because IPEndPoint.MinPort is 0, and 0 has to stay rejected, as the comment says.

Behaviour should not change, since MaxPort is 65535. The file probably needs System.Net imported, which I still need to check. Tests should cover this: 1 and 65535 are accepted, 0 and 65536 throw with paramName "port", and the message still shows the range 1 to 65535.